Error logging in the Retool.Utils helpers passes a bare magic number (1) as the log severity in every catch block. It is unclear what the number means, and mistakes are easy to make. Calls should state the severity by name so log levels stay readable and consistent.

Every catch block in these utility methods (ControlsAll, StrToColor, GetDpiForMonitor and the others) calls TLogger.Append with the message and the literal 1 as the type argument. Inside TLogger itself, Append is called the same way. The 1 probably means "error", but nothing at the call site says so, and a typo such as 2 would still compile and quietly misfile the entry. TLogger.TType already exists with a tError member, so I will pass TLogger.TType.tError outside the logger and the unqualified TType.tError inside it, rather than adding named int constants. How TLogger.Append accepts TType, and what other members TType has, still needs a look, since it depends on the logger's signature.

This has to be done everywhere at once across the Utils files, or the int-based calls stop compiling. I also need to check that tError maps to the same severity the 1 meant, so existing log output and any filtering by type behave as before. A test should call Append with TType.tError and assert that the stored entry's type is the error level.